In the Thumbnails dock, pressing Right moves to the next page only until the active page reaches the last thumbnail of the first row. In a one-column layout that means Right never gets past the first page. Right should keep advancing one page at a time and should stop only on the document's last page.

The Right-arrow handler reads the active page index from the active document context. It advances to the next page and refreshes the canvas unless the current page equals the PageIndex of ThumbnailItems[ColumnCount - 1]. That item is the last thumbnail of the first row, not the last page. With one column it is the first thumbnail, so Right stops on page 1. With more columns it stops at the end of the first row. The existing comment even points this out. The guard is meant to keep the index from running past the end, so it should compare against the last thumbnail, ThumbnailItems.Last().

I leave the Down and Up handlers alone. Left probably already guards against the first page, but that still needs a look. A test should open a six-page document and check that Right moves one page at a time from a middle page. It should check that Right from page 1 in one column goes to page 2, and that Right on the last page leaves it there. The test also needs the thumbnail click helper to be reachable from other test classes, and it needs the synthetic key events to carry the function-key flags a real keyboard sends.